The check-box data-entry control (the enterCheckBoxData family used for ChkRCat01, ChkInvPatch, ChkForceCodesInInput and similar) now stores its Value as a byte instead of a short. Several data-entry forms still set each box's initial Value as a short zero in their designer code, so the project no longer builds. Those forms need to compile again and behave as before: every box starts unchecked, with the same text, visibility and CheckedChanged handlers. The initial value must also match the property's type, so the Windows Forms designer can reopen and re-save these forms without errors.

Right now this form's InitializeComponent gives about twenty check boxes an initial Value of ((short)(0)). These include the "Filed In Inv. Effect" boxes, which start hidden, and the EffectOnAccountCategory1–5, EffectInCost, EffectOnTotaling and ForceCodes boxes. The rest of each control's setup stays as it is: Size, TabIndex, Text, Word, Visible and the CheckedChanged wiring for the R-boxes. Only the type of that one literal is wrong.

The cause is the check-box control's Value property, which is now a byte. C# has no implicit conversion from short to byte. The implicit narrowing rule for constants covers only int constant expressions, not a short cast. So ((short)(0)) assigned to a byte property is a compile error, even though the value is zero. Every designer file that serialized the old type breaks the same way. The Education form that sets enterCheckBoxData1–3 is one of them, and I probably need to search the whole solution for other ".Value = ((short)(" assignments on these controls.

I could write a bare 0, since an int constant fits a byte implicitly. I could also keep a short-typed overload or a second property on the control so old designer code still compiles. I'm choosing neither. The designer serializes primitive property values as a cast to the property's declared type, so ((byte)(0)) is exactly what it would produce on the next save. Using that form means reopening the form in the designer causes no churn. A compatibility property would leave two ways to set the same state, and the designer might serialize the wrong one.

Edge cases are few. Zero is in range for both types, so the meaning doesn't change: every box starts unchecked. The hidden ChkInv* boxes keep Visible = false, and nothing here touches that. Probably the larger concern is runtime code that reads or writes Value elsewhere, such as loading a flag from the database or comparing it with a short. That code still needs a look for arithmetic or comparisons that assumed short, and for any value outside 0–255 that might be assigned. It sits outside this form's designer code.

The same batch of work also cleans up other compile problems in nearby code. Some forms reference the grid as base.Tv where this.Tv is needed. Some calls use underscore-prefixed conversion helpers (_CToString, _CToNumber, _CToInt, _NoText) that are probably being replaced by CString, CNumber, CInt and NoText. Those changes sit in other files, but the build only succeeds once all of them are in. This form's part is limited to the check-box literals.

To verify, the solution must build cleanly with no remaining short-to-byte conversion errors on check-box Value assignments. Then I would open this form and check that all the effect boxes start unchecked and the Inv ones stay hidden. Toggling ChkRCost, ChkRPatch and the ChkRCat boxes should still fire their CheckedChanged handlers. Saving and reloading a record should round-trip the checked state. I'd also reopen the form in the designer and save it, and confirm the serialized Value lines come out unchanged.